Three things in the main window misbehave. After the "delete error rows" button runs on any tab, the list is left with blank lines at the end, one for each row removed. When "open all tabs" points at a folder that is missing one of the tab files, the handler throws instead of telling the user. When saving all tabs fails, nothing is said at all. Each delete button should leave only the kept rows. Each open or save failure should appear as an error message box that includes the reason, so users know their data did not load or save.

Each DelErrorBTN handler, for the main tab and tabs one to five, copies the rows to keep into an array sized to the whole line count of the textbox. It counts kept rows in j, clears the box, and sets Text to string.Join over the whole array. The slots past j are still null, and Join writes them as empty strings, so every removed row becomes a trailing empty line. I can't set Lines from this array because, as the existing comment notes, Mono's Lines setter throws on the null tail. The fix is the Join overload that takes a start index and a count: join from 0 for j entries. That emits exactly the kept rows and no separators after them. When every row is removed, j is 0 and the box ends up empty, which is right. I'll rewrite the comment above the array so it describes the new behaviour. The remark about dropping any row that contains the marker text is outside this task, so I leave that logic alone.

The all-tab open handler builds a StreamReader for main.txt, then for sub1 through sub5, with no try around them. A missing or unreadable file throws straight out of the click handler. I'll wrap the whole sequence in a try and catch Exception. The catch shows a message box that starts with "ファイルオープンエラー:" followed by the exception message, under the caption "オープンエラー", which probably matches how the single-tab load reports errors. I'm not adding rollback. Tabs read before the failing file have already been replaced, and the updated comment says so. Keeping the earlier tabs' old text would mean reading every file into locals before assigning any of them. That is a bigger change than the task asks for.

The save path near the top of the class writes the files and then disposes sw inside a try whose catch is empty, so a failure disappears without a trace. I'll catch the exception and show its message under "保存エラー" with the error icon. The exception message probably names the path it could not open, which gives the user enough to act on. The writer is still not disposed when the exception fires. That was true before as well, and fixing it is outside this task.

A related trailing-line problem is in the check-result code, which assigns CheckAfter to each tab's Lines. Under Mono that drops a final empty line, so a list that ended with a line break loses it. That code should set Text to a "\r\n" join instead. Then a trailing empty line survives, and the timestamp text appended after the results lands in the right place.

The tests need to pin these down. The existing delete-error test filters out empty strings before comparing, and that filter hides the bug. It should compare Main.Lines directly against the rows "a || OK" and "d". For loading and saving, I need a test folder where main.txt is itself a directory. That makes both the read and the write fail even when the tests run as root, and the folder has no sub files either. The test clicks the all-open menu item and asserts that the message box text begins with "ファイルオープンエラー:". It then clicks the all-save menu item on the same folder and asserts that the message mentions main.txt. The folder is deleted in a finally block.

One more check for the check-result change: a line that ends with a break should come back with the checked line first and the appended " checked" text on the next line, so that case is worth asserting as well.